The user-verification flow for individual authorization has no test coverage. This is the path where the holder's name and birth date are entered, the card PIN is chosen, and the flow signs and saves an identification document. Nothing checks that the saved identification.xml holds the name with a full-width space between family and given name and a birth date without separators. Nothing checks that it is signed by the card's user certificate, or that the page receives the certificate along with the holder's name and birth date taken from that certificate. A regression here would break the authorization step without anyone noticing, so the behaviour needs pinning down.

Right now the test class can only confirm who signed a file by opening a password-protected zip. The SignerOf(file, password) helper opens the archive with SharpZipLib, finds the entry ending in Proc + "/kousei.xml", and loads that into an XmlDocument. It then reads the Signature element and the embedded X509Certificate and returns the certificate. The identification document produced by user verification is a plain XML file in AppliCommonUtility.INDIVIDUAL_AUTHORIZATION_FOLDER, not a zip entry, so the helper as written can't check it.

I'll split the helper so the XML-parsing half takes a Stream. The zip overload will just find the kousei.xml entry and pass its input stream along. A new test can then open identification.xml with File.OpenRead and compare the signer's thumbprint to TestCard.UserCert. I prefer this to copying the signature-parsing logic into the new test, because both paths should check signatures the same way through SignatureClass.MySignedXml.

The test calls Start for F3egclXMLDataAppli_userVerificationSignAndSave with 山田, 太郎, 1980-01-23, an empty field, "key", "0" and "kc". It picks the card with a null pfx and TestCard.Pin, and expects a result of 0. The file must contain <氏名>山田　太郎</氏名> with a full-width space, and <生年月日>19800123</生年月日>. Those two are the formatting rules most likely to slip. The test also finds the script that starts with "getCertInfo(". That script's first argument must be the raw cert data string, and it must include TestCard.HolderName and TestCard.BirthDate quoted and comma-separated. Those two values come from the certificate, not from what was typed in. Touching TestCard.UserCert first makes sure the card fixture exists before the flow runs.

The authorization folder is a fixed location outside the test's temp directory, so I have to avoid leaving debris behind or wiping a real folder. I'll record whether it existed before the run and delete it in a finally block only if the test created it. If the folder already existed, its identification.xml will probably be overwritten. That is worth keeping in mind on a developer machine, but I'll accept it for now. No production code needs to change for this.